In this data-access class the methods build their SQL and fill in parameters, but nothing is ever sent to the database. Add returns a fixed result regardless of what happens. Update and Delete do nothing. GetList always returns null. The same is true of a sibling data-access class. Saving, editing, removing and listing these records should actually reach the database, so the screens and tests that depend on them work.

Right now each method prepares strSql and its parameters array and then stops. In Add, obj stays null, so the method always takes the obj == null branch and returns 1. Update and Delete end straight after assigning their parameter values. GetList appends the optional where clause and then returns null. Every caller therefore sees success and empty results, even though nothing was executed.

I'll use DataBase.CreatCmd, the same helper the sibling class will use, so both files follow one pattern. Add runs ExecuteScalar, so the existing null check now means something. Update and Delete run ExecuteNonQuery. GetList fills a DataSet through a SqlDataAdapter and returns it. After each command I close its connection explicitly. I'm assuming CreatCmd opens the connection, which I should confirm. If a command throws, the connection is left open, and that still needs a look. Tests should check that Add reports the insert, that updates and deletes change stored rows, and that GetList, with and without a where clause, returns a populated DataSet instead of null.